Adding an int column to a decimal column gives wrong results. The decimal operand's fractional part is dropped before the add, whether the result column is double or decimal. So 1 + 0.5m stores 1.0, and 1 + 2.5m stores 3m instead of 3.5m. With a decimal result, the add is also done in int arithmetic and can wrap at int limits before it becomes decimal. Users expect ordinary mixed int/decimal addition: the fraction is kept and the arithmetic is done in decimal.

There are two `Op` overloads for an int column plus a decimal column. One writes to a double array and one writes to a decimal array. Both currently compute `col1[i] + (int)col2[i]`. The cast truncates the decimal to an int, so the whole sum is int arithmetic. The double overload widens that int sum, and the decimal overload casts it with `(decimal)`. The doc comments even describe this: 1 + 0.5m stores 1.0, and in an unchecked context 2147483647 + 1m wraps to -2147483648. That is the bug. The truncating cast on the decimal operand is the cause.

The fix is to drop the `(int)` cast and let C# promote the int to decimal, so the add happens in decimal. For the decimal result, `col1[i] + col2[i]` is already decimal and needs no cast. For the double result, I form the decimal sum and then convert it with `(double)`. Converting each operand to double first would bring in binary rounding earlier than needed. Doing the add in decimal keeps the exact value until the final conversion. Decimal addition also cannot wrap at int limits. Values near decimal's own range could overflow and throw instead, but int plus decimal only gets there when the decimal operand is already close to its limit.

Both loops need the change in each overload: the one that substitutes `nvr` when a null-value sentinel matches, and the plain loop. The null-value checks stay as they are. Both doc comments need rewriting. Tests should check that 1 + 0.5m gives 1.5 in the double result and 1 + 2.5m gives 3.5m in the decimal result. They should also check that 2147483647 + 1m gives 2147483648m rather than wrapping, and that sentinel rows still get `nvr`.